The ranking client checks every web-service reply against the generic HTTP-style success code, while the ranking service itself documents its success value under its own name. The checks should use the service's name for success so they match the service contract and can't quietly drift from it.

There is also a real bug in the user-rank lookup: it calls the caller's callback with the rank even when the service reports an error, so the UI can show a rank built from an error reply. That callback should only get a rank when the reply reports success.

Each ranking request here deserializes the raw reply into a `WSResponse`, checks `wsresp.code` against `StatusCode.OK`, and on success re-serializes `wsresp.data` and reads it back into a typed class such as `GetStateRankResponse`, `GetDistrictRankResponse` or `GetRegionalStatsResponse`. The state rank, district rank, user list, state list, city list and regional stats calls all follow this pattern. One call inverts the test, invoking the callback with null and returning early when the code is not OK. Another call also checks `wsresp.status == "OK"` inside its code check.

The user-rank call is different. It deserializes `wsresp.data` into `GetUserRankResponse` and invokes the callback with `respData.MyRank`, checking only that the callback is not null and never looking at `wsresp.code`. On an error reply the callback gets whatever `MyRank` deserializes to. If `data` is null, `respData` is probably null too, and reading `MyRank` would throw inside the response handler. That is the functional defect. The rest is naming: `StatusCode.OK` is a general name, and the ranking service's success value should be named the way the service names it.

I'm adding a small static class in the web namespace that holds a single constant, `FLAG_ERROR_NONE`, typed as `StatusCode` and set to `StatusCode.OK`. Because it is a `const` of the same enum type with the same value, every comparison I switch to it behaves exactly as before. The rename therefore carries no behavioural risk, and if the service's success value ever needs to differ from `StatusCode.OK`, only that one definition changes. I considered two alternatives. Adding a new member to the `StatusCode` enum would mix the service's vocabulary into a general type. Switching everything to the `status == "OK"` string check that one branch uses would mean relying on a string rather than the typed code. The constant is the least disruptive choice.

For the user-rank call, I fold the success test into the existing condition: the callback runs only when `wsresp.code` equals the success constant and the callback is non-null. `respData.MyRank` is only read inside that branch, so an error reply no longer reaches it. The deserialization into `GetUserRankResponse` still happens before the check. I leave that as is for now, though a failed reply whose `data` can't bind to that class could still throw during deserialization, and that is worth a look. After this change, a failed user-rank request does not call the callback at all. The other call invokes the callback with null on failure, so callers of the user-rank method may need checking for how they handle no reply.

Every `StatusCode.OK` comparison in this file moves to the new name, including the inverted one and the one with the nested status-string check. I keep that nested check exactly as it is. Other files that compare `WSResponse.code` may still use `StatusCode.OK`. Since the values are equal that is harmless, but it is worth a search for consistency.

Tests should pin down that the user-rank callback receives `MyRank` on a success reply and is not invoked on an error reply, including one with null `data`. For the other calls, a success reply should still bind and deliver typed data, and an error reply should take the same failure path as before. A compile-level check that the constant equals `StatusCode.OK` guards the equivalence the rename depends on.